The file-listing code in this presenter is hard to read. The methods that add a single file, a folder tree and a file list each use a local counter named like a member field (m_iCount). Each also computes a file name that is never used. The folder loop names its FileInfo with a one-letter variable, while the other two methods use a different name for the same thing. The field that stores the naming-convention index has a cryptic name. Please tidy the naming so the three methods read alike and stray leftovers are gone. Nothing users see should change.

Right now the three grid-population paths (single file, folder tree, and the CSV-style list) work the same way. Each builds a FileInfo and reads its Length. If the grid already has rows, it walks them and compares column 1 to the path. It bumps a counter on a match and adds a row with the Outlook icon, the full path and the size in whole kilobytes only when the counter is still zero. The logic is fine. The names are the problem. The counter in each method is a local called m_iCount, which by this class's own convention (m_objMainFormView, m_ExportType, m_DestPath) reads as an instance field. Anyone scanning the code may wonder whether state leaks between calls. It doesn't, but the name invites the question.

There is also dead code. Each method assigns strFileName from the FileInfo's Name and never reads it. In the folder loop the iteration variable is just p. The file and list methods call the same kind of object ofileInfo, so the three near-identical blocks don't line up when compared. The export path keeps the convention index in a field m_CIndex, which says nothing about what it holds, while the parameter feeding it is already called p_ConventionIndex.

My plan is a pure rename-and-remove pass. I'll rename the local counters to iCount, matching the other locals such as iFileSize. I'll rename p to ofileInfo in the folder loop, rename m_CIndex to m_ConventionIndex, and delete the three unused strFileName assignments. In the list method's empty-grid branch, the size argument sits inside redundant double parentheses. I'll drop them so that Rows.Add call reads the same as the others. I considered factoring the three duplicate-check blocks into one helper, since the code plainly begs for it. But that changes structure, not just names. The methods also differ in small ways that a merge would have to settle on purpose. AddFile breaks out of the loop on the first match while the other two keep looping, and AddFile compares against the raw path string rather than FullName. That is a separate decision, so I'm leaving behaviour alone here.

For edge cases, I need to confirm that nothing is lost by removing strFileName. Reading Name on a FileInfo doesn't touch the disk, so it can't be what throws for a missing file. The existing comment says reading Length is what throws, and Length stays. So the error path the comment describes is unchanged. Renaming p inside the foreach shadows nothing, because the folder method doesn't otherwise declare an ofileInfo. The integer division for kilobytes is untouched.

Beyond the renames inside this presenter, m_CIndex is private to the class. Its only uses should be the assignment and the Export call, but I'll search the project to make sure nothing else references it before renaming. The private field list near the top changes along with it.

No behaviour should move, so a test should pin what already holds. Adding the same file twice leaves one row. Adding a folder twice adds no new rows. A list whose entries are already in the grid adds nothing. Sizes show as whole kilobytes. Export still receives the convention index passed in. If those pass before and after, the cleanup is sound.